The INA query view breaks in several ways when initialization does not complete normally. If the service description has no INFO_PROVIDER property, reporting the initialization error fails, and the real error message is lost. If variable validation throws, the view stays marked as "in initialization" and stops forwarding events. Removing a member that has no cached data cell fails with a null dereference. Destroying a view whose metadata never loaded sends a pointless close request. Checking a data cell condition before the axes are set up fails on a null array. The view should handle all of these states cleanly.

I start with the error path in initialization. The catch block builds a QUERY_VIEW_INITIALIZATION_ERROR message whose first argument is getPropertiesExt().get("INFO_PROVIDER").ToString(). When the query is opened by selection object instead of by info provider, that property is probably absent, so the ToString call itself throws and the original message is lost. I want to fall back to SELECTION_OBJECT and pass the result through pritatix.lang.String.valueOf. If both properties are missing, that call turns null into text instead of throwing, so the report always gets out.

Next is the variable handling in the initialization method. It sets inInitialization and stateInitialized to true, submits the variables and checks them. If checkValues(true) fails, it throws INARuntimeException and never reaches the reset of inInitialization. The existing comment notes that this suppresses later event forwarding in onEvent, so a single bad variable entry leaves the view deaf to events for good. A try/finally that always clears inInitialization is the narrowest fix. I deliberately leave stateInitialized set, so re-entrant calls still return early and the exception still reaches the caller. I only update the comment to say the flag is cleared either way.

In the member removal path, dataCellsMap.remove(member) can return null when no data cell was ever created for that member, and the code calls unregisterEventListener on the result without a check. A null check is enough here, because a member with no cached cell has no listener to unregister. I considered making every member get a cell up front, but that would be wasteful and would change when cells are created.

In destroy, a close request goes out unless closedDuringPreparation() is true or the view was cancelled. If metadata never loaded, getInfoProvider() is probably null and there is no server-side instance worth closing. Adding getInfoProvider() != null as a third condition avoids sending that request, and destroyInternal still runs in every case. I need to confirm that getInfoProvider returns null, and does not throw, before metadata arrives. I also need to confirm no subclass relies on the close request being sent in that state.

The data cell condition check reads axes[0] directly when the key figure structure has no filter components. The old comment admitted that setupAxes had to have run already, for example through getAxis. Instead of requiring callers to know that ordering, I call setupAxes() when axes is null, just before the branch that uses it. Doing it lazily there matches how the axes are built elsewhere, though it also runs on the filtered path, since the check sits before the branch.

Tests should cover each case. Initialization with only SELECTION_OBJECT set should report the error with that value. Initialization with neither property set should report "null" instead of crashing. After invalid variable values throw, onEvent should forward events again. Removing a member with no data cell should not throw. Destroying a view with no info provider should send no close request and should still run destroyInternal. Checking a data cell condition on a fresh view with no structure filter should return LIST_GEOMETRY when the structure is on the first axis, without calling getAxis first.